Several boards have close buttons that do nothing when tapped: the GengYinShi girl tip, the cup match and city match group info boards, the society war reward board, and the item bag item-confirm board. Players can get stuck on them. They should close like the other boards.

The startup code walks a fixed list of board prefab names. For each one it calls EngineHost.AddToPrefab(board, "closeButton", typeof(Button), typeof(PRIVORABoardCloseController)), which attaches the generic close controller to the board's close button. Boards that are missing from this list never get that controller, so their closeButton has no handler. The fix is to append the five missing names to the same list: PRIVORAGengYinShiGirlTip, PRIVORACupMatchGroupInfoBorad, PRIVORACityMatchGroupInfoBorad, PRIVORASocietyWarRewardBoard and PRIVORAItemBagItemConfirm.

The "Borad" spelling has to match the prefab names exactly, or the lookup will miss. I should check each prefab name against the assets. Some entries carry a path, such as Prefabs/UI/CardAll/..., so I also need to confirm whether these five resolve by bare name. I'm putting them in this list rather than a special-case block because, unlike the turntable board the following comment describes, none of them seem to need custom close behaviour. A test should open each of the five boards, click closeButton, and check that the board is dismissed.